Leviathan's weave move (the Anguirus-style dodge) has no test that checks which way it sends him. When a target sits ahead and to his right, the weave should carry him off to the left, away from the target. We want a regression test that fixes this direction in place, so a sign flip in the dodge logic gets caught.

Leviathan keeps its own movement state in private fields: pos, yaw, fwd and right. Weave is a private coroutine that takes a looked-up target. Run is another private method that wraps a coroutine. The tests already reach these through reflection, using the Field and SetField helpers and the Any binding flags. So I can set the fight up exactly rather than depend on however the AI happens to turn. I call game.Fight with a Squire and take the bearing to it. I set yaw 45 degrees less than that bearing, which puts the target ahead and to his right. Then I write fwd and right to match that yaw.

I stop every coroutine on Leviathan first so the normal AI can't move him. Then I start Run(Weave(target)) myself and step the session for 0.35 seconds. The check is that his displacement along the saved right vector is less than -3, meaning a clear move to the left. Comparing against a margin instead of zero keeps small drift from passing by chance. The test probably fails now if Weave goes the wrong way. This needs no change to the game code, only the new test.